The player detail view's guild transfer-master, dismiss-member and add-friend buttons are gated on the wrong layout state. The check compares against a `Playing` value, but the layout these buttons belong to is the player layout. As a result the buttons probably either never appear or, if that value is not a real member, stop the project from building. When a guild master or manager opens another player's details in the player layout, they should see the appropriate actions. The same rules for viewer and target should still apply.

In the method that sets up the bottom buttons, all three controls (GuildTransferMasterButton, GuildDismissMemberButton, AddFriendButton) are made active only when `friendInfo.layoutState == PlayerDetailLayoutState.Playing`, plus further conditions. The layout in which another player's profile offers guild and friend actions is `PlayerDetailLayoutState.Player`. The `Playing` comparison is probably a name that does not match the enum, either a missing member or a different state. Other files in this same pass also switch to the current enum locations (`ActivityDefine.ACTIVITY_TYPE`) and a different user status (`UserStatus.PRE_FRIEND_PK`), which suggests references drifted from their definitions.

The fix I want is the smallest one: compare against `Player` in all three checks and leave every other condition alone. Transfer stays master-only and is never offered for oneself. Dismiss still needs a manager viewer, a non-self target, and a target holding plain `Authority.Member`, so managers cannot be dismissed from here. Add Friend still requires that `m_socialMgr.GetFriend(uid)` is null and the target is not the viewer. I won't add a new enum member or alias, because that would hide the mismatch instead of correcting it. The nearby comment still says "Playing layout" and probably should read "Player" too, so it needs a look.

A test should open the detail view in the Player layout for another user and check each button against the viewer's authority, the target's authority and friendship state. It should also confirm that none of the three appear in other layouts or when the viewer looks at their own profile. I should also check whether any other callers compare against the same stale state value.